The collection type registration passes hand-typed byte sizes for PhysicsSceneSettings, QListInternal, QBuffer, QHashCollection and its Entry, even though each struct already carries a size constant. If a struct's layout changes, the registered number can drift silently. Registration should take its size from the struct itself, so the two stay in step without anyone editing it by hand.

RegisterTypes in Quantum.Collections registers PhysicsSceneSettings at 296, QListInternal at 16, QBuffer at 12, QHashCollection at 32 and QHashCollection.Entry at 12, all as literals. QDictionaryInternal already uses its SIZE constant. The comment even admits the literals have to match the explicit layout and the SIZE constant, so the numbers are a duplicate that is maintained by hand. I'll pass each type's SIZE instead and rewrite the comment so it says the layout is what SIZE mirrors. QHashCollection.EntryState keeps its literal 4, since it is registered like the other 4-byte types and probably has no SIZE constant. The same sweep is going through the physics, allocator and core registries.

I still need to check that each of these structs exposes a SIZE that is accessible from here and is a compile-time constant. I also need to check that each value equals the old literal, so the registered sizes don't change. A test should assert that every registered size equals the struct's SIZE, and ideally that it equals the unmanaged sizeof too.